The controls' CheckValidation flags an empty value as "required" even when Required is off, and it returns true no matter what. Callers cannot tell from the result whether a field failed. Empty optional fields should pass, and a required empty field should report failure through the return value.

Right now CheckValidation in this control sets ErrorMessage to the localized "{0} is required!" text whenever _nmbr is empty and clears it otherwise. It ignores Required and always returns true. An optional field therefore shows a spurious error, and any form-level check that combines the results of the controls can never see a failure. It would have to read ErrorMessage itself.

My plan is to guard the empty check with Required, then return whether ErrorMessage ended up empty. That way the boolean and the message cannot disagree. I could return false directly inside the branch, but deriving the result from ErrorMessage keeps a single source of truth. The sibling controls get the same pattern and doc-comment updates so they all behave alike.

Tests should cover three cases. A required empty field sets the message and returns false. A non-required empty field clears any stale message and returns true. A filled field returns true. Callers that used to rely on the value always being true probably need a look.